The IFC measurement form no longer builds against the current shared libraries. Their namespaces and several enum values have new names: the WBS-selection mediator action, the project-closed code and the view focus code. The form has to follow those names without changing what it does. It must still pick a WBS item, close when its project closes, and ask the project view to focus a measurement after cloning. Separately, when the form switches to another measurement, the calculation panel of the active IFC module keeps showing the old one. It should follow the form.

The form still imports exnLib and types its measurement field as exnMsrmntsIfc.IfcMsrmnt. It builds the WBS picker with exnMediatorLib types and switches on enum members like pmaWbsSelection, pncFocusElement and pdncProjClosed. The shared libraries now live under bririzoLib, bririzoMsrmntsIfc and bririzoMediatorLib. The measurement class, for example, is declared in namespace bririzoMsrmntsIfc. So every one of these references has to move. The renames are mechanical, but the enum members did not keep their old spelling. I have to use the new members one by one: ProjMdtrActions.PMA_WBS_SELECT, ProjectDomainNotificationCode.PROJECT_CLOSED and ProjectViewNotificationCode.UIRequestFocusMsrmnt.

The focus code needs a little care rather than a straight rename. The message carries a pncFocusNodeInfo whose FocusToNodeId is the id returned by cloning the measurement. UIRequestFocusMsrmnt is the member that says "focus this measurement", so it matches what the payload already holds. The project id and the node info stay as they are.

The two calls to NotificationsManager go through a bare Notifications prefix. Other files in this area import both ILVSLib.Notifications and bririzoLib. With bririzoLib in scope, the short name is probably ambiguous or resolves to the wrong thing. Rather than adding another using and hoping, I will write ILVSLib.Notifications.NotificationsManager in full at both call sites, in the constructor and after the clone. That makes it plain which manager the form registers with and sends through.

The functional gap is in the method that switches measurements. It saves the current measurement, loads the new one through IfcMsrmnt.Load, rebinds the description, value and expression editors, and calls UpdateView. Nothing tells the module's calculation panel, so it goes stale. After UpdateView I will take m_Proj.ProjUI.ActiveModule, cast it with "as" to ProjectModuleUIIfc, and call CalcsCtrl.UpdateMsrmnt with the new measurement. The null-conditional means that when the active module is not the IFC one, the call is simply skipped. That is right, because the form can stay open while the user moves to another module. I also considered sending a notification and letting the panel subscribe. That would mean a new notification code and a listener for what is a direct, same-thread update, so the direct call is simpler. I still need to check that CalcsCtrl is never null on a live IFC module, since the null-conditional does not guard that access.

An edge case is loading with Guid.Empty. Load then creates and saves a new measurement, and the panel should show that fresh one too. Since the update runs after Load whatever the id, it will. The clone path calls this same method, so the panel follows the clone before the focus message goes out.

Tests should pin down a few things. Switching measurements in the form updates the calculation panel of an active IFC module. Switching does not throw when another module is active. The WBS button still opens single-select WBS selection and passes the current WBS id. A PROJECT_CLOSED notification for the form's project closes it, while one for a different project does not. Cloning sends a UIRequestFocusMsrmnt message that carries the clone's id.